The available amount a resource reports for a period is too high when the period's end lies past the day's working time. The free time after the shift ends gets counted as available. The workload statistics' AvailableAmount should show only the free time within the shift.

Today gcGetAvailableAmount hands dtFrom and dtTo straight to ToolFunctions.gdGetAvailableAmountInIntervall, with "100" and true. Under the 121 behaviour, the day's last slot ends at whatever end it is given. So when the caller passes an end such as the end of the day, which the workload statistics probably do, that last slot stretches to dtTo. The hours after the shift then count as free. The fix belongs in this wrapper, not in every caller: I hold dtTo to the day's working time by passing it through gdtGetLastAvailable(oClientInfo, dtTo) before the interval call. dtFrom and bCheckSpecialDays pass through as before. I should check that gdtGetLastAvailable returns dtTo itself when dtTo already lies inside working time, so ends in the middle of the shift are not changed.

A related spot in the replanning tool needs the same kind of care. gdtGetAvailableBoundaryDate gives its result as a time of day under 121, so that caller should combine the row's date with the returned TimeOfDay. The tests should pin down AvailableAmount in tdStatResourceWorkloads for 2031-03-03. Resource 3611001 should show 18000, the free time from 11 to 16 after its allocations. Resource 3611002 should show 28800. A replanned row that starts before the shift should move to 08:00.